Slugs built from text that contains paragraph markup come out wrong: the "p" tag names end up inside the slug instead of being dropped. Slugify should strip the tags first so a slug reflects only the visible text.

Right now Slugify runs RemoveDiacritics, ToLower and RemoveSpecialCharacters, and only then RemovePTags. The comment claims this works because '<' and '>' are already gone by then, but that is the problem. Once the angle brackets are stripped, "<p>Hello</p>" becomes something like "pHellop" or "p Hello p", depending on how RemoveSpecialCharacters handles the slash. RemovePTags then has no tags left to match, so the tag letters stay in the slug. I'll move RemovePTags to the front of the chain and rewrite the comment to explain why the order matters.

RemovePTags probably matches literal lowercase tags. Running it before ToLower means an uppercase "<P>" might not be removed, so I need to check whether its match ignores case. Whatever RemovePTags leaves behind, such as a space or nothing, still goes through the whitespace collapse, the 45-character cut and the trim, so the dash handling doesn't change. A test should check that "<p>Hello World</p>" slugifies to "hello-world", with no leftover "p" at either end. It should also cover text with several paragraphs.